MyRound rounds some values up when they should round down. A value whose scaled fraction lies just under one half, such as 2.3448 at two digits (fraction .48), comes out as 2.35 instead of 2.34. Values that are exactly half but are stored with binary noise, such as 2.345, must still round up. Rounding should be true half-away-from-zero.

Separately, when a command fails and the port rescan finds no device, the shared retry count is not cleared. Those failures then count against the next command, which can give up too early.

MyRound scales the value with GetDigitFactor, splits off the fractional part nachkomma, and decides whether to round up with Math.Abs((int)Math.Round(nachkomma * 10.0)) > 4. That reduces the fraction to a single digit before comparing. Any fraction that rounds to 5 at one decimal is treated as at least one half, so roughly .46 to .49 round up. The inline comment about 0.45 is muddled too. With round-to-even, 4.5 goes to 4, so 0.45 is not rounded up. The real fault is that .46 and above are. The one-digit check does help with cases like 2.345 at 2 digits, which scales to 234.4999…, so I can't simply compare the raw fraction with 0.5.

My plan is to round nachkomma to 9 decimals, which removes the binary noise, and then test its absolute value against >= 0.5. That gives .48 → down and 234.4999… → up. It also keeps 1.25 at 1 digit → 1.3 and -1.25 → -1.3, since Math.Abs keeps the negative branch working. The summary comment needs its "rounded to 5 > 4" wording changed, and the inline comment should describe the new rule.

In the send routine, Form1.anzahlVersuche is static and is incremented on every attempt. It is reset on success and at the retry limit. When ScanComPorts leaves VerbindungOK other than 1, the routine returns 0 with the count still raised. I'll reset it there as well and update the comment that lists the reset points.

Tests should pin MyRound(2.3448, 2) = 2.34 and MyRound(2.345, 2) = 2.35, plus 1.25/-1.25 at 1 digit. A second test should check that after a failed rescan, the next command starts counting attempts from zero.